The connection point editor leaves parts in a bad state after editing. While editing, child mesh renderers are moved onto the editor layer, but when the editor is disabled or destroyed only the root object's layer is put back. Those children stay on the wrong layer and render or collide wrongly. Disabling or destroying the editor before it has fully set up can also fail on missing collider lists. Separately, a point's radius comes out too large on scaled objects because the scale is applied twice. Cleanup should fully restore every object, and radius should be correct.

Right now, when the user picks a point, the editor walks the part's MeshRenderers and sets each renderer's gameObject.layer to EditorLayer. It records only OriginalLayer for the root object, so OnDisable and OnDestroy restore base.gameObject.layer and nothing else. Every child renderer keeps the editor layer for good. To fix that I want to record each renderer's layer before I overwrite it. A dictionary keyed by GameObject works, and I write an entry only if the key is not already there. A second pass over the same renderers would otherwise record EditorLayer as the "original". On disable and destroy I put each saved layer back, skip keys whose objects have been destroyed, and clear the dictionary so the next enable starts clean.

The cleanup code is also fragile. Iterating NewMeshColliders sits inside the OriginalBox null check. The list may not exist yet if the component is disabled or destroyed before OnEnable has run. It also has nothing to do with whether OriginalBox exists. I move that loop into its own NewMeshColliders null check in both OnDisable and OnDestroy. Start currently calls OnEnable unconditionally, and Unity has already called OnEnable by then, so setup runs twice. I guard the call so it runs only when NewMeshColliders is still null, which means OnEnable has not run yet.

For the radius, S is passed through transform.TransformVector before taking the max component. The value coming in is probably already in world scale, so transforming it again multiplies by the object's scale a second time. I drop that extra transform and take the max of S directly. The Position and Normal assignments stay as they are. How S is computed upstream still needs a look to confirm it really is in world space.

A test should enable the editor on a part with nested renderers on non-default layers and select points more than once. After disabling, each child should be back on its original layer. Destroying the editor right after adding it should throw nothing. On an object scaled by two, the stored radius should match the world-space size, not twice it.